The peer-to-peer multiplayer script is hard to read because its local names are cryptic and in places misleading. Loop counters go by giLI, giG, iGM or iTM with no pattern. The arrays that hold comma-split message fields are called mdgs. A running client index is called tmpClientSelfId even though it counts every client, not just the local one. I want these locals renamed to clear, consistent names, matching the names used in the networking helper class, so the message-parsing and room-update logic can be followed and maintained safely. Behaviour must not change at all.

This script parses peer messages, rebuilds the client list when room info arrives, keeps a sorted list for the private-game scoreboard, and schedules timed sends with DOTween. All of that is indexed by loop counters. They are named giLI in the message-queue drain and the room-info handler, giG in PrivateGameUpdateInfo, PrivateGameStarting and GameOverOtherPlayerDead, iGM in the live-player count, and iTM in the two startup scheduling loops. None of these prefixes carries meaning, and they vary from method to method. So a reader has to stop each time and check that the counter is only an index.

The worst name is tmpClientSelfId in the room-info handler. It starts at 0 and goes up once for every entry in the '|'-separated list that contains a comma. It indexes clientInfos and clientList. After the loop it is the cut-off at or above which clients get status -10. It becomes clientSelfId only when the third field is "1". So it is really the index of the client being processed, and calling it "self" suggests the wrong thing. I will name it tmpClientId. The arrays from Split(',') are all called mdgs and hold fields of mData or of one info entry. mDataParts says what they are. I will use the same name in the matching spots in the networking helper, GameAddClient and GameAddClientUserNameByID, so a reader meets one vocabulary across both classes.

I will rename the plain loop counters to i rather than give each one a descriptive name. The loops are short, they index straight into one list, and i is the usual choice. Longer names like clientIndex would add noise to lines that already repeat LuckyP2PNet.instance.clientInfos. I am not adding helpers or reshaping any loop, because the goal is readability with no change in behaviour.

Some edge cases need a check. C# does not allow a nested local to share a name with one in an enclosing scope. So for each method I have to confirm that no outer i, and no outer mDataParts, is already in scope. The room-info handler has two loops one after the other, and each declares its own i in its own scope, which is legal. In the two DOTween loops the lambdas capture variables. The first lambda does not read the counter. The second copies it into tStep before capturing, so renaming the counter does not change what the closures see. The float expressions 0.6f * i + 0.2f and 0.5f * i + 0.3f keep the same values.

The same pass touches a few locals in PlayerController: plantObject becomes planetObject, to match planetPrefab, and tempD becomes tempChild. These are also rename-only. Any other use of the old names in this file has to be caught too, or the build fails. The compiler will flag any I miss.

Since nothing changes in meaning, the main check is that the project compiles cleanly. After that, a private match should still run as before: the room list fills in, the local player's clientSelfId is set from the entry marked "1", clients beyond the list count get status -10, start-time sync still adjusts the offset, and the scoreboard still sorts and greys out dead players.